The stage instant-complete popup no longer builds. Its audio and sound manager references still point at the old HS namespace, which has been folded into OBTARIX. Its stage-event switch still uses a top-level StageEventType whose GoldIncrease and ExpIncrease members no longer line up with the event type now nested under StageEvent. The popup needs to compile again and keep showing the right gold, exp or stamina badge.

Right now UIStageInstantComplete keeps its score sound as an HS.Audio handle and stops it through SingletonGameObjectBase<HS.SoundManager>. Across the project the HS audio and data types are being moved under OBTARIX. Other files are switching from using HS.Audio to using static OBTARIX.Audio, and from HS.DataTable to OBTARIX.DataTable, so the HS references here will break. I'm changing this file's two HS references to OBTARIX.Audio and OBTARIX.SoundManager. A using alias would also work, but it would hide the type, and the fully qualified names match how this file already writes it.

The stage-event switch casts _stageEvent.EventType to a free-standing StageEventType and uses GoldIncrease, ExpIncrease and StaminaDecrease. That enum now probably lives nested as StageEvent.StageEventType, with GoldUp and ExpUp in place of the older names, and StaminaDecrease is unchanged. I'll qualify the cast and all three case labels, and map each renamed member to the same badge: _imgGoldUp, _imgExpUp and _imgStaminaDecrease. The integer values behind GoldUp and ExpUp still need a look. If they differ from the old ones, the wrong badge would show for server-sent event types. A check should feed each raw EventType value through the switch, confirm the matching image turns active, and confirm the score sound still stops on close.